The public list of search hosts is exposed under the awkward name `SubDomains1`, while the private array holding the data takes the clean name. Callers, including bindings and other classes, should read the list through a clearly named public property, following the usual naming convention.

Right now the static array of Google hosts is a private field named `SubDomains`, and the read-only public accessor over it is `SubDomains1`. That naming is backwards. The public member carries a numeric suffix, probably because the good name was already taken by the field. `OnSearchCommand` picks a random index with `Random.Next(SubDomains.Length)` and builds the search URL from that host. I'm keeping that behavior as it is.

I'll rename the field to camel-case `subDomains` and give the property the name `SubDomains`. Inside the class, `OnSearchCommand` should use the field directly, so it doesn't depend on which member the name now points to. Any outside reference to `SubDomains1` will break, and XAML bindings that match the name as a string will break without a compile error. So I need to search the whole project, including views, for that name and update each one to `SubDomains`. A quick test can check that `SubDomains` returns the same non-empty host list and that the generated search URL still starts with one of those hosts.